The analyzer's decoding of BlueAPI messages is meant to depend on a machine-wide registry switch under HKLM\SOFTWARE\BlueAPILogSwitch, but nothing checks that it actually honours that switch. We want coverage confirming that a BlueAPI frame decodes to its readable MODULE_BLUEAPI line while the switch is set to open, and produces no such line once the key is gone, so regressions in the gating show up.

The decoder probably reads HKLM\SOFTWARE\BlueAPILogSwitch and its BlueAPILogSwitch value ("BlueAPILogOpen") to decide whether to emit BlueAPI trace lines; that code still needs a look to confirm exactly where and how often it reads the value. Nothing in the test class exercises it today. I want one test that writes the value, feeds a single captured frame through the existing Harness, and asserts there is exactly one MODULE_BLUEAPI line. That line ends with the decoded blueAPI_EventDisconnectMDLReq text: local_MDL_ID 0x1200 and cause 0x0005 named as blueAPI_CauseInvalidState. Then the test deletes the key and asserts there are no such lines. The frame needs the ROM index loaded, so I point MainDlg.fileName[8] at Frames.RomIndex(h.Dir), as the other tests seem to do.

I put the decode in a small helper so both phases run the same path with a fresh Harness. That matters if the switch is only read once per decode. Cleanup goes in a finally block that calls DeleteSubKeyTree with throwOnMissing false, so a failed assertion never leaves the machine-wide key behind. The "closed" assertion runs after that cleanup, which also covers the case where the key is missing altogether. Writing to HKLM needs elevation, so the test probably has to run as administrator. I also need a using directive for Microsoft.Win32.